Several identifiers in the dock-selection code and nearby classes are misspelled: a doubled letter in a combo helper, a misspelled event handler, and typos in report and text-box helpers. They make the code harder to search and read. The names should be corrected without changing any behaviour.

The combo helper that drops the entry for a dock IP is called cbEthernetIpSelectionnRemoveLineWithIp, with a doubled "n". The selection-commit handler is cbEthernetIPSelection_SelectedCommited, which both misspells "committed" and does not match the event it handles, SelectionChangeCommitted. I want the handler to take the conventional Control_Event name so it is obvious which event drives it. It only calls cbEthernetIPSelection_ButtonUpdate, so renaming it changes nothing at runtime. The same cleanup covers TrimTexBoxContent, AutoReporDistribute and a local errorFsg in other files.

These are pure renames, so the risk is a caller or subscription that gets missed. The helper's caller in the remove-dock path has to change as well. The handler is probably attached in designer-generated code, which still needs a look: a stale reference would break the build, and a dropped subscription would leave the buttons silently stale. Checks should confirm a clean build and that committing a combo selection still refreshes the buttons.